The repeatability screen's view model still calls the test load element with the old boolean flag for skipping validation. The test load element now expresses this through a single setting that says which value-change events a write should raise. Both places where the screen fills in the test load must follow the new form. On initial load, the test load must still be written silently and then validated exactly once. On a state refresh, the write must stay silent while the read-only and enabled state is restored.

Today the screen writes the test load in two places, both with SetTestLoad(dto.Setup.TestLoad, ignoreValidation: true). The first is during initialization, followed by one explicit ValidateDataAsync once the load view model has its unit and command. The second is during refresh. There IsReadonly is briefly set to false, the load is written, and then Load.IsEnabled, IsReadonly and IsWeightChangeAvailable are set from SetupState.TestLoadEnabled. SetTestLoad now takes a value-change-events argument instead of the booleans. The eccentricity screen already maps its former setLoad: true to ValueChangeEvents.Default. So the named boolean here no longer fits.

The intent of ignoreValidation: true was "write the value without reacting to it". That corresponds to ValueChangeEvents.NoEvents, so I use it in both calls. I am not reaching for Default, because on initialization that would probably validate before the unit and command are wired up, and then again in the explicit ValidateDataAsync. In refresh, Default could fire change handling while IsReadonly is briefly false. I also prefer not to keep a boolean overload alive, so every screen shares one vocabulary.

This file needs a using for the namespace that holds ValueChangeEvents, which I take from PRIRONOR.Certificates.DDD.Core.Domain.Validation. The eccentricity screen imports from NorreRo.CommonUi.ScreenElements.TestLoad instead, so I still need to confirm that this import resolves to the type the SetTestLoad overload expects. A test should pin down two things. Loading a DTO validates the test load exactly once. A refresh writes the load without raising change events and ends with the read-only and enabled state matching TestLoadEnabled.